PlayerStatsTracker keeps every shot's position in two lists, made and missed. Nothing ever reads these lists, so they grow for the whole game for no purpose. The tracker should stop holding shot positions. The match should still be able to report shots to it without breaking.

Right now AddShotLocation sorts each reported position into madeShotLocations or missedShotLocations, depending on isMade. Those two private lists are the only reason System.Collections.Generic is imported. I find nothing that reads them, so they are dead state that grows with every shot. I keep AddShotLocation itself with the same signature and give it an empty body. That way the match can go on calling it, and no caller has to change now. Another option is to delete the method and its call sites. That touches more files, and the reporting point is worth keeping in case shot charts come back. I add a summary saying the position is received but not stored.

Once the lists go, the Generic using serves no purpose, so I drop it too. I still need to confirm that nothing else in the file uses List. The helper cleanup elsewhere is separate housekeeping. A test should call AddShotLocation with both a made and a missed shot. It should check that nothing throws and that the counted stats stay the same.